A sound started with a delay is reported as finished before it has even played. Anything that waits on `SoundManager.isPlayingSound` to sequence events can therefore move on too early. The sound should count as playing until both its delay and its clip length have passed.

`SoundManager.isPlayingSound` probably asks the underlying audio source whether it is playing right now. A source scheduled to start after a delay is not playing yet, so a delayed sound reads as done during its whole wait. Where clips are blank, as in the test host, the clip lasts no time, so the source is never seen as playing at all. Rather than lean on the source's own playing flag, I want to record when the sound should end: the current time plus the delay plus the clip length. `isPlayingSound` then compares the present time against that end time. This also behaves sensibly for zero-length clips, which end exactly when the delay does. The second and third arguments of `PlaySound` still need a look, to check that looping or other flags don't need a different end rule.

The test loads the Title scene, then plays `sfx9_general_tap` with a delay of 1 second. It pins down two points. Half a second on, the sound must still count as playing. After a further 0.6 seconds, past the delay with a blank clip, it must count as done.